The per-network data should carry its visibility as the standard WPF visibility value instead of the graph's own visibility enum, so views can bind to it directly. The diagnosis colouring must keep working as now. Only visible networks start at the OK colour and get threshold checks. Every network that is not visible ends up grey.

The diagnosis code reads each item's Visibility three times. First it sets DiagnosisDisplayColor to OK_COLOR for visible items and DEFAULT_SELECT_COLOR for the rest. Later it forces every non-visible item back to DEFAULT_SELECT_COLOR. In the per-item loop it runs the UseThreshold/ThresholdValue check only for visible items. All three compare against RssiGraphData.GraphVisibilityID.visible. Once the property's type becomes System.Windows.Visibility, those comparisons no longer compile. Each one has to test against System.Windows.Visibility.Visible instead. I write the type name fully qualified, probably so it cannot be confused with the Visibility property or pull in the wider System.Windows namespace here.

The WPF enum has two non-visible states, Hidden and Collapsed. I keep the tests in "== Visible" / "!= Visible" form, so both states fall into the grey branch and none goes through the threshold check. The data class's property type and every place that sets or binds it need to change too, and still need a look. A test should pin three things: a Visible item starts at OK_COLOR; Hidden and Collapsed items both end at DEFAULT_SELECT_COLOR; and the threshold check touches only visible items.